The private lock object that guards the callback signal in this operations base class is misspelled as "calbackSignalLocker". The typo makes the field harder to search for and read. It should be spelled correctly, and the locking around the signal should behave exactly as it does now.

The class keeps an AutoResetEvent behind the CallbackSignal property and a private object, calbackSignalLocker, that it locks on in two places. One is the method that calls Set only when isCallbackSignalClosed is false. The other is CloseCallbackSignal, which closes the handle and sets that flag. The comment says the lock exists so a late handler cannot Set a handle that has already been closed. The only problem is the misspelled name, so I am renaming the field to callbackSignalLocker and updating both lock statements to match.

The field is private, so subclasses and callers cannot reference it, and the rename should not reach outside the class. Only this file changes, but I still want a quick search for any remaining use of the old spelling. Behaviour does not change: there is still one lock object, and both the set path and the close path use it, so no test needs to change. The existing build and tests only need to pass as before.